The methods that save and load a nonconformity report are hard to read because their local variables have meaningless names: str, str2 through str10, time through time5, rowArray and row2. A reader has to trace each one back to the column it came from to learn what it holds. I want these locals renamed after the report fields they carry, in the same Chinese naming the form already uses for its controls and columns. The form must behave exactly as before. Nothing visible to users should change, so that later fixes in this code start from something readable.

The save path builds the 不符合对应的审查准则条款 value in a local called str. It starts as "". If checkEditGJB9001B is checked, it becomes that checkbox's caption joined with its text box, and the GJB9001C checkbox does the same. The load path reads the stored clause back into another local also called str. It tests the "GJB9001B" and "GJB9001C" prefixes and strips eight characters. After that, five DateTime locals named time to time5 get the parsed sign-off dates. Eight strings, str2 to str9, collect the merged names and free text across the rows in _不符合项报告, with str10 as the scratch value inside a loop over row2. None of these names says what the variable holds.

Nothing is actually broken. The problem is how easily the code can be maintained. The mapping lines at the end are the hardest part. They set textEdit不符合项报告申请单位代表 from str8 and memoEdit6 from str7, so checking that the right field goes to the right control means counting back through the declarations. Comments already explain the joining and dedup rules, and they read better when the variables carry the field names.

I name each local after the source column it is read from, not after the control it fills. For example, the date going to dateEdit不符合项报告申请单位代表日期 becomes 受审查单位代表日期, because it is parsed from the 受审查单位代表日期 column. The aggregated representative string becomes 受审查单位代表 for the same reason. That way the read side and the column name match exactly, and the one place where the control's name differs stays visible at the assignment. The long free-text fields get shorter names: 事实描述, 整改验证情况 and 没有纠正原因. The scratch value becomes 值, the clause becomes 条款, and the filtered scoring rows become 评分行. I considered more general clean-ups, such as a helper for the "strip trailing 、" blocks or one shared aggregation routine. Those would change the structure and are a separate piece of work. This pass is only about names.

C# accepts these identifiers, and the rest of the file already uses them in member names. Scope is the main thing to check. I rename row2 to row. The scoring-row loop earlier in the load method also declares row, but that loop closes before the if block that holds the aggregation loop. The two are sibling scopes, so this should compile. I still need to confirm that nothing in an enclosing scope already declares row, 值 or the new string names. Each new name must also not collide with a field or other local in the method. Field names such as _关联ID start with an underscore or use this., so a collision there is unlikely.

Nothing outside the file should need to change, because only locals are renamed. I leave every string literal alone: the column keys, the prefix tests, the Remove(0, 8) offset, the separators "、" and "\r\n", and the "已确认" check. The logic also stays the same. The output depends only on those literals and on the order of the statements, and neither changes.

Tests should show that behavior is identical. A report saved with GJB9001C checked and clause "4.2.1" must store "GJB9001C4.2.1" and load back with that box checked and "4.2.1" in its text box. The case with neither box checked must still store "". Several source rows must still give the same joined names, the same CRLF-joined descriptions and the same _关联ID string. Dates that fail to parse must still default to now.